Today a mailbox's PST export or import cannot actually be made on its Exchange server. The provisioning layer answers every export, import, status and cancel request with nothing: no request gets created, status lookups come back empty even for requests that were never made, and cancelling does nothing. Operators need to start a PST export or import for a mailbox, watch its progress, and cancel it. A second request of the same kind should be refused, and a second cancel should report that nothing is there.

The Windows endpoint already has CreateMailboxExportRequest, CreateMailboxImportRequest, GetExgMbExportReqStat, GetExgMbImportReqStat and CancelPSTRequest, but each one just returns null. Its comments say so openly: no request identifier comes back, and status is null for any request. The reason is that the WCF service contract interface for IExchangeServerService, the one that ends at GetMalboxesForSync, declares none of these operations. The generated client therefore has nothing it could forward them to.

I want to add five OperationContract methods to the interface. They follow the existing tempuri Action and ReplyAction naming and use the same PDto types the endpoint already uses. The client class then needs matching methods that call through base.Channel, and the Windows endpoint should call client.X(pDto) instead of returning null. I could fake the state on the endpoint side, but that would keep the real Exchange server out of the picture. The contract names have to match what the service side exposes, so I keep the existing operation names exactly as they are, including CancelPSTRequest. The endpoint's doc comments also need rewording so they describe real behaviour.

Above this sits a new workflow transaction, ExchangePstFileTransaction. It resolves the mailbox row and its settings, then calls the Exchange endpoint for the mailbox's server role. A failed status becomes BadRequest on create. Cancel presumably becomes NotFound. A test should pin down the full sequence: a first export succeeds, a duplicate is refused with BadRequest, the status reports 100 percent, the first cancel succeeds, and a second cancel gives NotFound. After that the mailbox can still be deleted.